The 500-character limit on free-text fields such as ban reasons, rating descriptions and event log descriptions is hard-coded in many places, in both the truncation calls and the EF column configurations. These copies can drift apart and break consistency. They should share one definition so they stay in sync.

In SetGamerBanCommandHandler, the ban reason is cut with request.Reason.Truncate(500) when IsBanned is true, and null otherwise. The Gamer entity configuration separately declares BanReason with HasMaxLength(500). Nothing ties the two together. If one of them changed, a saved reason could exceed the column width, or it could be truncated more than it needs to be. The same 500 appears in the rating and event-log handlers and in GamingSessionConfiguration. I'll point all of these at Constants.MaxFreeTextLength in JalnoNia._Common.Constants, which the Web and Infrastructure projects both reference. A per-field constant would be more precise, but these fields all share one limit, so a single value fits better for now.

The value stays 500, so the column widths should not change and no migration is needed. That still needs confirming once the constant exists. Each file needs the using directive. The smart-plug reset threshold goes to the same constants class. A test should assert that a ban reason longer than the limit is stored at exactly MaxFreeTextLength characters, and that clearing a ban sets BanReason to null.